When a plateau width arrives slightly under 0.3 m, for example from a rounding in the configured width, the plateau reference comes out as the 0.2 m part instead of the 0.3 m one. The comment in GetRefPlateau already says widths just under 0.2 or 0.3 should still count, and the 0.2 m case does. The 0.3 m case does not, so quotes and material counts list the wrong plateau. The 0.3 m check should behave like the 0.2 m one for every plateau type. Separately, the doc comment meant for GetRefPlinthe currently sits on GetRefPlc4 and should move back to GetRefPlinthe.

In GetRefPlateau, each plateau type picks its width suffix with a pair of tests. The 0.2 m test is `pLargeur >= 0.198`, but the 0.3 m test is a strict `pLargeur >= 0.3`. The comment right above the first of these says the 0.198 and 0.298 limits let a width slightly under 0.2 or 0.3 still count, so the code contradicts its own stated intent. A width like 0.2999 fails the 0.3 test and falls through to the `>= 0.198` branch. The result is the 0.2 m reference and the wrong LargeurPlateau. The same strict comparison appears in three places: the branch that appends "298CL" for a 0.70 base, the OPTISSIMO branch that appends "E", and the "F"-prefixed branch that appends "3CL6".

The fix is to lower all three thresholds to 0.298, matching the documented tolerance and the existing 0.198 pattern. Rounding pLargeur before comparing is the other option, but the 0.2 m side already relies on a slightly lower limit, so keeping one style is clearer. Widths from 0.298 up to just under 0.3 now map to the 0.3 m references with LargeurPlateau = 0.3. Anything below 0.298 still goes to the 0.2 m branch. Exactly 0.3 behaves as it does today. I also move the GetRefPlinthe summary, which describes plinth lengths in three-digit centimetres, off GetRefPlc4 and onto GetRefPlinthe, where it belongs. GetRefPlc4 keeps only its own summary.

A test should cover each of the three plateau types at a width such as 0.299 and check it gets the 0.3 m reference. For the 0.70-base case, the comment's example is 3.0 m giving "HMPLA300298CL5". A second check should confirm that a width like 0.297 still yields the 0.2 m reference.